Several program-wide constants have names that do not match what the code uses them for. A download retry limit is called a minimum password length, the warm-up drawing time limit is called a short delay, the shortest job time is called a poll interval, and the longest "please wait" window is called a request timeout. Readers have to rely on side comments to learn what each value means. Each constant should be named for its actual purpose, and every use and comment should read correctly. Values and behaviour must not change.

In this form, four constants are used in ways their names do not describe. The warm-up loop redraws the sample diagram until the elapsed time exceeds AppDefaults.ShortDelayMs. Both download catch blocks retry after 100 ms while p is at most AppDefaults.MinPasswordLength. The job padding loop sleeps until AppDefaults.PollIntervalMs has passed. The wait loop spins until AppDefaults.RequestTimeoutMs. The AppDefaults declarations only tie these names to their real meanings through trailing comments: warm-up drawing time limit, download retries, shortest job time, longest "please wait" window. Nothing is broken at run time. The problem is that the code misleads anyone reading it.

I am giving each field a name that states its role and keeping its value as it is: 100, 3, 500 and 3000. I could instead just improve the trailing comments, but that leaves misleading names at every call site, so renaming is the better fix. The comparisons have to stay exactly as they are. The retry tests keep `<=`, because comments elsewhere count attempts from it. The warm-up break keeps `>`, and the padding and wait loops keep `<`. I only swap the identifiers. The explanatory comments in this file that name the old constants also need updating, or they will point at names that no longer exist.

Other files use the same fields. The page crawler's retry loops and slow-crawl check, and the other MainForm part's run padding, fetch pause and debug checks, all need the same renames. Unrelated fields in AppDefaults are being cleaned up at the same time. A build is the main check: it catches any leftover reference. Beyond that, a test should confirm that the renamed constants keep their old values and that a download still gets the same number of retries before the last error is rethrown.